The FM.UI visual-scripting nodes and UXML elements fail to compile against the IL2CPP-interop game assemblies. Their base types expose IL2CPP collection and object types, and public rather than protected virtual members, so the current overrides and list types no longer match. The mod's UI and nodes need to build and run in that runtime again.

This node currently imports System.Collections.Generic and declares Setup and ExecuteInternal(Blackboard<DataID> context) as protected overrides. Against the interop base classes, the overridden members are public and the list types come from Il2CppSystem.Collections.Generic. The accessibility mismatch and the wrong List type both stop the build. In Setup, m_outputExecutes and m_asyncExecutes are created with target-typed new(), so changing the using is enough to make them Il2Cpp lists without touching those lines.

I could alias individual types instead of switching the whole namespace, but every node in this family has the same pattern. The same change is needed in the sibling nodes and in the UxmlSerializedData classes, whose CreateInstance must return Il2CppSystem.Object and whose Deserialize must take it. I still need to check that nothing else in this file depends on a BCL-only collection API. A test should confirm that Setup fills the socket lists and that ExecuteInternal concatenation, including null inputs, behaves as before.